Updating calibration points for a network, which also happens when routes are loaded into a network that already has routes, writes the new or corrected calibration points but never applies them to the stored route shapes. The stored routes keep their old measures and disagree with their own calibration points until someone recalibrates them separately. After the calibration points are written, the affected stored routes should carry the measures those points define.

Right now CalibrationPointUpdater works out measures for each requested route from the geometry length, the route's m-values or its from/to fields. It updates any existing calibration point within the search tolerance whose measure differs by more than the measure tolerance, or adds a new point. It steps the progressor and then marks the edits for saving. Nothing feeds those points back into the network's persisted route feature class. A reloaded route can therefore end up with correct calibration points while its own vertices keep stale M values.

I plan to regenerate the stored route shapes once the point loop ends, still inside the same edit operation so that everything saves together. NetworkPersistenceManager already rebuilds route shapes from calibration points through RegenerateRoutesShapes. I will scope it with a query filter built from routeIdsToProcess, using BuildSqlInClause on PersistedFeatureClassRouteIdFieldName, so only the routes we touched are rebuilt. A network with no PersistedFeatureClassName has nothing stored, so I skip that case. The class and method summaries need to mention this second step. For the test, I'll load routes into a network that already has routes and assert four things: nothing is shown, there is still one route, there are two calibration points, and the stored polyline's from and to M values are 0 and 100. Events on the route are left out, because placing them stops at a cursor release on first commit.